In PvP, when the opponent's combo skill arrives with an incapacitation effect, it has to stop all of this side's units, including pooled ones not yet in play. Today that path logs an exception, so the effect may not apply reliably. It should run cleanly.

The incapacitation handler walks every unit on this side, pooled unused ones included. Those never went through normal spawning. In Attack, the init block sets the power, rate, range-bonus and critical fields to new MySecurityFloat values, but _oriAtkRange is not among them. It is probably still null on an unused pooled unit, so touching it when the unit is stopped throws. The simplest fix is to initialise _oriAtkRange to 0 alongside _bonusAtkRangePercent. That is better than skipping unused units in the incapacitation loop, because they should be stopped too. It also covers any other path that reads the range before a unit spawns. I still need to check whether other MySecurityFloat fields are left unset in the same way.

In the PvP test, after the opponent's summon shows, I listen on Application.logMessageReceived for LogType.Exception. Then I send bob's combo skill 50 with incapacitation 3, run for a second, and assert that nothing was thrown. The rest of the scenario (wave-2 pop, then the win) continues afterward.